In the manager classes, `SetTopicTop` names its error out-parameter `ex`, which is the name normally used for exceptions, so its catch block has to call the exception `ex0`. This naming is confusing and inconsistent with sibling methods. Rename these identifiers so the code reads clearly, without changing behaviour.

Right now `SetTopicTop` takes `ref string ex` for its error message. Because `ex` is already taken, the catch block names the exception `ex0` and does `ex = ex0.ToString()`. The "查找话题失败！" branch also assigns the localized string to `ex`. Readers expect `ex` to be an exception, and the stray `ex0` makes the catch clause look odd. I am renaming the parameter to `err` and the caught exception to `ex`. That matches what I am doing in `SetCommunicateOver` and `SaveJoinUser`, so the manager methods share one convention. The comment that mentions reporting failures "through ex" needs to say `err` too.

This is purely a rename. Both branches still set the message and return false. The early return before `scope.Complete()` still rolls back the unpinning. C# callers that pass ref arguments by position are unaffected. Callers using named arguments would break, though, and that still needs a check. Existing tests of the failure paths should pass unchanged, with the same message text and the same return values.